Two walking bugs in the player controller. If the player clicks somewhere mid-walk and then clicks something that changes the scene, such as the Gate, the hero's footsteps keep playing, because that walk never arrives. Separately, clicking below and beside the floor, where neither a vertical nor a horizontal ray back toward the hero meets the floor edge, gives the hero no edge target to walk to.

On a scene change, the reset method clears __currentStep and _floor. That drops the walk, but nothing ever stops its footsteps, since they normally fade only when a walk arrives. My fix is to set footstepsFade to -4.0f in that same reset. That way the footsteps probably fade out the same way they do at the end of a normal walk, rather than being cut off abruptly. I'm inferring how a negative footstepsFade is handled, so I should check that the update loop really fades and then stops the source when the value is negative. A test should click a floor point, wait briefly, click the Gate, wait, and then assert that the hero is Idle and that hero.footsteps.isPlaying is false.

For the off-floor click, the code first casts from the clicked point vertically toward the hero's y. If that misses, it casts horizontally toward the hero's x, against layer 8 only. A point both below and beside the floor can miss both casts. When both miss, I add a third cast straight from the clicked point toward transform.position. This runs only as a final fallback, so existing targets stay the same. The layer mask and the 0.01 step back along the normal are unchanged. I'll also update the comment, and add a test case with a click at -9.5 -5 that checks the expected edge point.